The FBD tag FB setting editor needs each tag FB in the open project to have its tag data structure before it checks and applies settings. Today the library controller has no way to restore missing structures. Without it, check and apply can fail on projects where a structure has gone missing.

The library controller's service interface today offers the undefined-label and register-instance dialogs, comment reading through ReadLibraryComment and the process FB check, but no operation that brings back tag data structures. The tag FB setting editor (044) has to make sure every tag FB it will touch has its structure before check and apply. It makes sense to put this on the library controller, next to the other process-part services, so the editor only calls one method. Rebuilding the structures inside the editor would be the other option, but that would spread parts-master handling into the UI.

I'm adding RepairProcessParts, which returns 0 on success, the same convention as ReadLibraryComment. The implementation gets all tag FB info from the parts selection controller. It keeps only the entries whose name matches an FB POU in the project and that have a structure type, then adds each structure. It returns 0 when no project is open and 1 when the parts service or its info list is unavailable. Tests should cover those two cases and a partial add failure, which should return 1.